The application's entry point, which shows the logo splash and then opens the Start form, sits in a source file together with other, unrelated types such as the program-folder location choice. Meanwhile the file I'm looking at holds only the Engine singleton that scans folders for executables. This makes startup code hard to find and mixes concerns. I want the startup code and the Engine class each in a file dedicated to it, with only the imports each needs. Behaviour must not change: same splash image, size and timing, and the same Start form afterwards.

Right now this file contains only Engine. Engine is a lazily created singleton. Its CaricaFileExe collects every .exe in the folders returned by Utility.getSubDirectory. When senzaShorcut is set, it skips an exe whose name already has a .lnk directly in the StartMenu folder. TrovaDirProgranmmi returns the first "Program*" directory whose path contains "progr" in any case, or an empty string. The static Program class lives elsewhere, next to other types. It loads the embedded "ShortCutCreator.logo.png" into a Bitmap, builds a FormSplash with 1000 and 128 for all four size properties, hooks AvviaMain to open Start, and runs the message loop on the splash.

I'm going to make this file hold Program and move Engine verbatim into its own file. The other file then keeps only its remaining types. The alternative of leaving Engine here and just appending Program would keep the same mixing, only in a different place. Renaming or splitting by regions would not help navigation either. Moving code unchanged keeps the risk low. Nothing in Main or formavvio_AvviaMain changes: same resource name, same sizes, same handler, and Application.Run is still tied to the splash rather than Start.

Imports follow the code. This file drops System.Collections.Generic and Ignaz.Tools.Utility, because Engine takes them along. It gains System.Drawing, System.Reflection, Ignaz.SplashForm and ShortCutCreator for the splash and the Start form, and keeps System.IO for the Stream and System.Windows.Forms. In the other file, the Drawing, Reflection, SplashForm and ShortCutCreator imports become unused and go. It probably still needs System.IO, Utility and the Manila SDK for whatever remains, which is worth a look. All three edits have to land together. Otherwise Program or Engine ends up defined twice, or not at all, in SmartDeviceProject1, and the build fails. The project file probably lists compile items explicitly, so the new Engine file has to be added there too.

The embedded resource lookup depends on the default namespace plus the file name, not on which source file Main lives in, so moving it does not affect that. A check should confirm that the build succeeds with no duplicate or missing types. It should also confirm that the splash still shows the logo and that the Start form opens when AvviaMain fires. Finally, Engine.GetInstance().CaricaFileExe and TrovaDirProgranmmi should return the same results as before for a given folder.